Two spots in this mechanics code are harder to read and do more work than they need to. The sort comparator checks for pulley, leverage and static state through mirrored if/else branches. Each rule can call GetComponent or IsStatic up to four times per comparison, and the sign of the result is easy to get wrong. The level-by-level link walk also copies its next-level list into a new list on every pass. I want both simplified without changing the sort order or the set of objects the walk visits.

Today the comparator returns 0 for identical objects. It then runs paired branches: pulley-on-A-only gives -1 and pulley-on-B-only gives 1. Leverage-on-A-only gives 1 and leverage-on-B-only gives -1. Static-A-only gives -1 and static-B-only gives 1. After that it falls through to comparing GetLinkObjectCount. Each branch repeats the lookups for both objects, and the two mirrored branches per rule state the same idea twice. I plan to fetch each property once per object into a bool pair. Each rule then decides only when the two bools differ, and a single ternary picks the sign. That ordering must stay exactly as it is: pulley first (-1 when only A has it), leverage next (+1 when only A has it), static last (-1 when only A is static). When both or neither match a rule, control still falls to the next rule and finally to the link count.

In the link walk, tempLinkObject_02 is created once outside the loop and cleared at the start of each pass. At the end of the pass it is copied into a fresh tempLinkObject_01. I would rather allocate the next-level list inside the loop and hand it straight to tempLinkObject_01. That drops the copy and leaves a single allocation per pass. Keeping the old Clear while assigning the list directly would not work. It would alias the two variables, so the next pass would empty the list it is about to iterate. A fresh list per pass is what makes the direct assignment sound.

A test should compare the comparator's output for pulley, leverage and static combinations, including ties that fall through to the link count. It should check antisymmetry, meaning swapping the arguments flips the sign. It should also confirm the walk still reaches the same objects from a given start set and ends when a level produces nothing new.